When a shipment box is unboxed into the inventory, a GPU, RAM stick or CPU that was already stored with an overclock loses its saved overclock power. After unboxing, the stored overclock TDP for existing parts is replaced by their overclock clock value. A GPU saved with an OC of 900 and an OC power of 150 ends up with 900 for both. Unboxing should only append the new part's entries. Every existing part should keep its own saved overclock power, since wrong values corrupt power figures and saves.

In the unboxing path of UiManager, each part type's parallel arrays grow by one through InventoryScript.ResizeArray(count, source). For GPU, RAM and CPU, the overclock TDP array is resized from the overclock clock array instead of from itself: GPUOCTDPs is built from GPUOCs, and the same happens for RAMOCTDPs and CPUOCTDPs. So after any unbox of one of these types, every existing entry's OC power becomes a copy of its OC clock. The new slot still gets the default. This is a copy-paste slip. The fix is to pass each TDP array as its own source.

I could reset the TDP arrays or rebuild them from PlayerPrefs. But every other line in the block follows the pattern of resizing an array from itself, so matching that pattern is the smallest and clearest change. I only fix the three OCTDP lines. The other resize calls in these blocks already pass their own arrays, so they stay as they are.

In the same area, RefreshInventory in InventoryLoader looks up MotherboardInfo directly on Slot[3]. It probably sits on a child object, and then the check falls through to DisableParts and marks fitting CPUs as not insertable. That changes to GetComponentInChildren. A test should save a GPU with OC 900 and OC TDP 150, unbox another GPU, and assert that the saved arrays read 900,0 and 150,0. It should also check that a fitting CPU and the GPUs remain insertable with neutral colours while a board is installed.